The surface dialog's multi-input part does not keep its table of input rows and weights. After apply and reopen, the rows and weights are gone. It should load the inputs and weights from the process's surface style on reset and write them back on apply, so users' input choices survive a round trip.

StyleControlsKit's reset and apply currently take an InterpolateStyle pointer. Its summary ties it to the interpolation style. The multi-input part works on a MakeSurfaceStyle, which it gets from Module1.getMakeSurfaceStyleEx. It has plain controls beside its table that I would like to route through the same kit. The kit apparently only needs the style pointer as an opaque handle, keyed by the part's and the control's name. So I'll widen the parameter to void* and reword the summary to say "a style" rather than the interpolation style. That seems better than a second overload per style type or copying the helper. The existing null check on the pointer stays. I still need to check whether the kit's body passes the pointer on to calls that expect an InterpolateStyle pointer specifically, and whether existing callers still compile.

In the part itself, reset fills the table under a DisableEventScope. It does this only when the style exists and leaves the table alone if the style is null. Apply asks for the style with create set to true, stores the table values, sets the input count to the row count, and writes each row's input and weight in table order. The round-trip test should append a row, set its weight to 0.5, apply, reopen, and check for one row with weight 0.5.